The arbitrary analog sensor editor no longer builds against the current sensors API. Its named argument to the SensorViewModel constructor and its sensor base-name lookup no longer match. It needs to compile again, with cached selected sensors and loop-sensor text looking the same.

Two calls in this editor break. When it fills _selectedSensorCache, it builds each SensorViewModel with the named argument exceptForSelector: true. Other callers pass the same boolean under different names, such as isChannel and isRaiseExceptionOnWrongCast, so that parameter's name is evidently not stable. Passing true by position keeps the behaviour and no longer depends on the name. The loop description calls SensorManager.Instance.GetSensorBaseName, which the manager probably no longer offers. I will read BaseName from GetSensorInfo(item.SensorType) with a null-conditional instead, the same way the discrete editor does.

The edge case is a sensor type with no info. GetSensorInfo can return null, and the interpolation then turns it into an empty string, so the entry reads "_" plus the number rather than throwing. A test should check the loop string for known types, including the "->" separators between entries, and should check that an unknown type does not crash.